When a ruler that is already on is sent over a different window, its column in the settings window keeps naming the old window, because nothing tells the pages the target has changed. The column should name the window the running ruler is now over. Separately, turning the shade on with no ruler running always starts the horizontal ruler. It should start the vertical one when the profile's horizontal ruler is disabled and the shade is a cross.

In the path that retargets a ruler, I set `s.Target` and nudge the other bar with `EnsureInsideTarget`, then call `r.SetOn(true)`. If `r` was already on, that call probably doesn't raise anything, so the settings pages listening to the ruler's `StateChanged` never redraw their "over window" label. I'll call `r.RaiseStateChanged()` only when `r.RulerOn` is already true. I'm assuming the off-to-on case already notifies through `SetOn`, which I should confirm. Raising on every retarget would probably send a second notification in that case.

For the shade toggle, `SetRuler(_active.H, true)` ignores a disabled horizontal ruler. I'll pick `_active.H` when `p.H.Enabled` is true or when `!p.ShadeCross`, and otherwise `_active.V`. The settings test should move a running ruler over xcalc and check that the column label reads `col.overWindow` plus "Calculator". The language test should check that the old window's pages don't leave extra handlers on `StateChanged`.